The traffic dashboard's control panel (Frm_Dashboard_Trafico, BtPanelControl) builds its daily and weekly figures from two kinds of work: charter services and route repetitions. Nothing checks that both are counted together. If one source dropped out of a query, a day with one charter and one route run for the same client and vehicle would show one service instead of two, and no test would notice. I want a test that pins down how the panel combines them: today's clients list, the current week's per-day totals, and the totals per vehicle type.

The panel is backed by DashboardTrafico. ClientesDeHoy, NumeroServiciosSemanaActual and NumServiciosTipoVehiculo each probably query SERV_DISCRE for charters and SERV_REITERACION for route repetitions, then merge the results. I am not changing that code. I am fixing its current behaviour in a test, because a regression that loses one source would quietly halve the figures planners rely on.

The scenario has to be the smallest one that can tell "summed" apart from "only one source". I take a fixed Wednesday, 17 February 2027. On it I create one charter at 08:00 and one route repetition at 10:00, both for the default client and the same MINIBUS vehicle. The route needs its own ServicioRuta row, valid only that day with MIERCOLES set. Its repetition points to it through COD_SERV_RUTA. I take new ids from RecuperaId() + 1 on ConsultaServicioRuta and ConsultaServReiteracion, and assert that each Insert returns 1, so a failed setup fails loudly instead of skewing the counts.

Leftover data from other tests is the main risk. I delete SERV_DISCRE and SERV_REITERACION rows for the company from two days before to four days after the date, which covers the whole Monday-to-Sunday week the weekly query reads. The clients list probably returns one row per source, not one merged row per client. So I expect two rows named CLIENTE with NUM_SERVICIOS of 1 each. That split is worth fixing in the test, since a merge would change it.

For the week, Wednesday is the third day, so the seven values should read zero, zero, two, then four zeros. Any extra row from another test would break that, which is why the cleanup matters. For vehicle types, the single MINIBUS row should have VAL equal to 2. The existing helpers Servicio, Vehiculo, TipoDeVehiculo and Entorno.Cliente probably cover the rest of the setup. No production file needs to change.